When a functional manager opens his list of time sheet requests from his dashboard, each request should name the submitting employee by his full name, taken from SETUP_EMPLOYEE.EMP_FULLNAME. Today nothing checks this. A manager who cannot see whose request a row is has to open it to tell, so the end-to-end test should pin the name down.

The manual time sheet test hires an employee, has him submit two days to the test user, and then follows the manager's path. It opens EssDashBoard, follows lnkManualInbox ("Requests to approve"), opens the first row through lnkDays_0, and approves both days. At no point does it check that the inbox names the employee. A missing or blank name would get through as long as the link and the checkboxes are there. The name is meant to come from SETUP_EMPLOYEE.EMP_FULLNAME. The other test that seeds an employee by hand no longer writes EMP_FULLNAME, so that column is probably filled elsewhere now. Only a real hire run end to end shows whether it ends up filled and shown.

I am adding one assertion on manager.Html right after the inbox loads and before the row is opened: it must contain "New Hire (" + k + ")". I check the list page rather than the detail page because the list is where the manager picks a request. The value k keeps the match tied to this run's hire and not to some other employee's row. I am also updating the test's comment to say where the name comes from.